When a user loses access, their credential should be taken off every EvoSaffire lockset that still holds it. Today this does not work reliably. Stored reader assignments are matched against card numbers rather than the credential id the lock knows. The delete request reaches the device with no cards listed. The failure count it reports is built from handler parameter strings, not from the removed assignments. I want revocations matched by Kaba credential id and sent to the device correctly, so that each removal is tracked and the per-device success and failure counts mean something.

Today the removal pass groups permissions by device and turns each device's stored `EvoSaffireReaderAssignment` rows into a dictionary keyed by `CredentialId`. It then builds the set of still-granted ids from `credentials[id].CardNumber.ToString()`. Anything stored but not granted, and not already `Deleted`, goes to `BulkRequest`. The inline callback builds two `BatchUserPermissions` bodies, one `ReplaceAllCard` and one `RemoveAllCard`. It collects the accepted users into a separate `userPermissions` list and never puts them into either body's `Users`. So both commands go out through `SendCommand` with empty user lists. The first one is a replace-all, which is the wrong operation for a revocation anyway.

The key handling does not line up either. The granted set compares stored keys against card numbers. Inside the callback, the same stored key is passed through `int.Parse` and used to look up `credentials`, whose keys are card ids (the query selects `c.Id`). At most one of those readings can be right. A non-numeric key throws. I want both sides to use the card's `KabaCredentialId`, the id the lock reports and the one the new event handling uses to find a card.

The failure accounting is also wrong. Every credential that gets a field handler adds all of its `KabaEvoParameterMap` values to `failedParameters` before anything is sent. That includes ones skipped as deleted or incomplete. Strings are removed only when the delete response echoes them back. The list then holds parameter strings rather than assignments, so the log line computing `removedAssignments.Count - failures.Count` can report nonsense, even a negative success count.

I'd rather not patch the lambda in place. Passing it to `BulkRequest` ties removal to the same batch shape as grants, and fixing the wiring inside a closure still leaves an oversized block in the middle of the loop. I'll move device removal into its own method, `SyncRemovedPermssions(tenantId, db, kabaDeviceId, removedAssignments)`. It should send a proper remove command for the given assignments and return one failure entry per assignment that could not be queued. That keeps `failures` a list of strings, as `failedPermissions.AddRange` expects, and makes the log arithmetic honest. The method name is misspelled, but I'll keep it consistent at the call site and definition. The skip filter moves from `Deleted` to `EvoSaffirePermissionRequestType.Remove`, which probably goes with an enum rework elsewhere that still needs checking. A tracker that settles pending assignment rows by correlation id probably means results now arrive asynchronously. So the new method likely only needs to record the pending rows, not read per-item results back from `SendCommand`. That needs confirming. The `Porter2Stemmer` using is unused, so it goes, and the header comment should describe the new hand-off.

Edge cases stay mostly as they are. A device with no stored entry still yields an empty dictionary and is skipped by the `Count == 0` guard, so nothing is sent or logged. `ToDictionary` still throws on duplicate `CredentialId`s. That is unchanged and worth noting, but it is not mine to fix here. A granted card with a null `KabaCredentialId` would put null into the granted set. That is harmless for matching, though I should check whether such cards can exist. Credential ids missing from `credentials` are still ignored.

A test should pin down four things. Stored keys {A, B, C}, with C already marked `Remove` and only A granted, must pass exactly B to the removal method, matched by `KabaCredentialId` and not by card number. A device with no removals must not call it. The logged success count must equal removals minus the returned failures. Every call site of the old `Deleted` value, and anything matching assignments by card number, needs a look.